The Android bridge class is hard to read because several names are misleading. The field holding the fully qualified Java class for the ad SDK is called a package name and is misspelled. A local for the Unity player class is named `jc2`. The string overload of `Pay` takes `payStr` and `payStr2`, so callers can't tell which argument is the product id. Please rename these so they describe what they hold, without changing behaviour.

Today the readonly string `AdndroidAdPackageName` holds "com.sdkcall.UnityCall". That is a class name passed to `new AndroidJavaClass`, not a package, and "Adndroid" is a typo. I'll rename it to `AndroidAdClassName`, which matches the existing `AndroidPayClassName` pattern. The only use I need to update is in `Init`. It is private, so no outside caller should depend on it, though I'll still search the project to be sure. Inside `Init`, the `using` variable `jc2` becomes `unityPlayer`, since it wraps `UnityPlayerName` and is used only to fetch `currentActivity`.

The public `Pay(string, string)` overload compares its first argument against each entry of `productArr` and forwards the second argument to `Pay(int, string)`. So I'll rename the parameters to `productId` and `payStr`. C# callers using positional arguments are unaffected. Any caller using named arguments with the old parameter names would break, so that still needs a check. The loop logic stays as it is: it calls `Pay(i, ...)` for every matching index and does not stop at the first match. This is a pure rename, so a test only needs to confirm that the same class string reaches `AndroidJavaClass` and that `Pay` with a known product id still dispatches the correct index and payload.